Some names and casts in the data-access code make it harder to read than it needs to be. A local called stream holds the text of a file, not a stream. The connection setter casts a value that probably already has the interface type. Please tidy these up with no change in behaviour, so the file-rewrite and connection logic can be read at a glance.

In the routine that renames technical keys inside a source file, the code reads the whole file with a TextReader into a string named stream. It replaces the ConnectedAP and IED name strings when they are present, then writes the text back with a TextWriter. Calling that string stream suggests a Stream object to anyone reading it. I'll rename it fileContent everywhere it is used: the Contains checks, the Replace assignments and the final Write. The logic stays the same. The file is read once, each replacement runs only if its old string is found, and the attributes are still captured and restored around the write.

In the connection property setter, communicationObject is assigned from value with an explicit cast to ICPCommunication. The property is probably already typed as ICPCommunication, so the cast does nothing and I'll drop it. I still need to check the property's declared type, because if it were wider, removing the cast would not compile. This is the same kind of cleanup as the renames elsewhere in the module. A test should confirm that the renamed keys are still written correctly and that assigning a connection still changes which protocol branch later calls take.